In the room node controller, GetMatrixValue declares a startObj local that is never used. Nearby, the path-building code names a variable drapPathMax, which is a typo for "drag." Both make the code harder to read. The cleanup should leave all behaviour exactly as it is.

GetMatrixValue reads Room.ListNode[startNode] into startObj and then never uses it. Only endObj is used later. Dropping that line removes noise. The indexing has no side effect worth keeping. An out-of-range startNode is probably already a problem elsewhere, since it is passed to CheckNeighborNode. That is worth a quick check, but it does not change this decision.

In the path-building block, drapPathMax holds GetMaxDragPath(). It caps pathCount at that value plus one. I rename it to dragPathMax in all three places it appears and keep the same comparison and assignment, so the cap is unchanged. The companion cleanup in RoomNodeObject renames value to difference in the same spirit. This is a pure refactor, so the tests only need to confirm that the path list is still capped at GetMaxDragPath() entries and that GetMatrixValue returns the same values as before.